The EPG time index loses airings that don't start on a half-hour boundary. A 30-minute programme starting at 10:15 runs into the 10:30 block, but it is indexed only under 10:00, so it is missing from the 10:30 block. Clearing a block also leaves behind airings that end exactly when the block ends, even though no later block still refers to them. Every airing should be findable in every half-hour block it overlaps, and clearing a block should remove airings that finish at its end.

The indexing loop rounds the airing start down to a 30-minute boundary with `TimeUtils.RoundDownTo`. It then takes the number of blocks from `airing.Duration` alone and walks forward from that rounded start. That only works when the airing starts on a boundary. The part of the first block before the start (`AiringTime - startRound`) is never counted, so the tail can spill into a block that never gets the airing. Take 10:15 for 30 minutes: `Math.Ceiling(30/30)` gives 1 block, but the airing ends at 10:45. I'll count from the rounded start to the actual end instead, which means adding the offset's `TotalMinutes` to the duration before dividing by 30 and taking the ceiling. The 10:15 case then gives ceil(1.5) = 2. On-boundary airings keep the same count, and the comment's 45-minute and 30-minute examples still hold.

`ClearTimeBlock` removes an airing from the flat `_airings` list only when its end is strictly before the block end (`to`). That rule rests on the assumption that an airing still running past `to` is indexed under a later block. An airing ending exactly at `to` is not, because with the corrected count a 10:00–10:30 airing occupies only the 10:00 block. With the strict comparison it stays in the flat list with no block pointing at it. Changing the test to `<=` matches the indexing. Airings that genuinely run on are still kept.

The comments on `AddAll` and the block `AddRange` say duplicates are appended. I believe the collection's `AddRange` skips items already present, so I'll correct those comments, but I still need to look at that implementation to confirm. Tests should check that an off-boundary airing shows up in both blocks it overlaps. They should also check that clearing a block drops an airing ending exactly at its end while keeping one that runs past it.